The composite device-access task launcher does not reliably report the tasks it starts, and killing running tasks through it does not reach every task that is still in progress. Subscribers should see each started task, a kill request should stop every task that has not yet completed, and callers should be able to ask whether the composite is already disposed.

StartedTasks is a get-only property with no initializer, and I find no constructor that assigns it, so it is probably left null. The `started` and `killRunning` delegates that the composite relies on also need a concrete body. Disposal state is only available through the private `cleanup`, even though `Disposing` is already forwarded from it. I plan to add a parameterless constructor that backs StartedTasks with a `Subject`. It will also keep a locked list of running tasks, add each task when it starts, and remove it through `task.OnCompleted`. I add the task before registering the callback, so a task that is already complete still gets removed. `killRunning` copies the list under the lock and then calls `Kill` outside it. That matters because `Kill` disposes the task, which can fire the completion callback and remove the task from the same list.

I will expose `IsDisposed` from `cleanup`, next to `Disposing`. `List` needs System.Collections.Generic to be in scope, so I should check whether implicit usings cover it. A test should check three things: StartedTasks emits every started task, a completed task is not killed, and killing several running tasks leaves none behind and does not throw from modifying the list during the loop.